The page viewer's selection and hit-testing code is very hard to follow because the key operations go through opaque short names. Rectangle edges are read and written through calls like bp(), br(), bq(), bs() and bh() to bk(). The overlay refresh is a bare ci() call. The field that holds the visible viewport bounds is named as if it were a selection. I want these to use plain, descriptive names that say what each value is, so the viewer can be maintained and reviewed safely. Drag-selection, word hit-testing and page redraw must behave exactly as they do now.

Today the mouse-down paths record the scroll viewer's current viewport into `activeSelection`, a `PageSelectionState`. They call `bp` with `HorizontalOffset`, `br` with that plus `ViewportWidth`, `bq` with `VerticalOffset`, and `bs` with that plus `ViewportHeight`. `IsPointInImage` then compares the start point against those four values, but only on an axis where `pageImage` is larger than `scrollViewer`. So `bp`/`br`/`bq`/`bs` are really left, right, top and bottom, and the field holds the visible area, not any selection. The name actively misleads. I want to rename the field to `visibleArea` of type `VisibleArea` and read and write `Left`, `Right`, `Top` and `Bottom` directly. Right and Bottom are stored edges here, not sizes, so they need to stay independently settable.

In the word hit-test loop, the rectangle is an `IntQuad`. That type already exposes `Left`, `Top`, `Width` and `Height` properties, and `bh`/`bi`/`bj`/`bk` are just thin wrappers over them. Its doc comment claims the fields have no members and nothing outside reads them, which isn't accurate. The clean fix is to use the properties directly here, delete the wrappers from `IntQuad`, and correct that comment. I'm not adding new accessors on top, because the properties already carry the meaning.

The behaviour has to stay identical, and a few details make that easy to break. The DPI scaling uses integer math in a fixed order: multiply by `(int)this.PDFViewDPISize`, then divide by 72. The comment's example, 100 at 150 DPI giving 208, depends on that order. The four assignments must also keep their sequence. Left, then Top, then Width, then Height, because setting an edge and then a size on an edge-based quad is order-sensitive. The old wrappers forwarded to the same properties, so keeping the order keeps the results. The OCR branch still adds 2 to Width instead of scaling. The vertical checks keep their exact bounds: a word is skipped when bottom is strictly less than its Top, and considered when bottom is at most Top plus Height. The horizontal check is inclusive at both ends.

`IsPointInImage` keeps its null guard returning true. The field starts non-null and is recreated near line 764 if something nulls it. The dispose path that nulls it has to switch to the new name too, along with the field declaration and its comment. The `ci` call that re-renders the current page with `RenderMode.Refresh` when a selection is cleared becomes `RenderPageOverlays` on `imageResources`. That method needs renaming in its own class, and every other caller of `ci` needs checking.

I still need to search the rest of the project for any remaining uses of the old short names, on `PageSelectionState`, `IntQuad` and the image resources type. Anything I miss will simply fail to compile. That is the safety net, but it also means every caller has to move together.

For tests, I want a few pinned behaviours. A point left of, right of, above or below the recorded viewport is rejected when the image overflows that axis, and accepted when it doesn't. The hit test scales a non-OCR word of 100 units at 150 DPI to 208, and widens an OCR word by exactly 2. Clearing a selection triggers a refresh render of the current page.